When players reach the distance meant to prompt them, neither the Facebook popup nor the rating popup appears. Both prompts should show on their own at the right distance during real play, because they are how players are invited to follow and rate the game.

Today `CheckForRatingLevel` in `PopUpManager` runs on each level increment. Once `CurrentLevel` is at or past `ratingPopupLevel` outside a simulation, it unhooks itself from `OnLevelIncrementEvent`, but it never shows anything. The handler is consumed and the prompt is lost for good. `ShowFBPopup` has an empty body, so whatever calls it at the Facebook distance also shows nothing. The fix is to call `ShowRatingPopup` right after the unhook in that branch, and to have `ShowFBPopup` call `fbPopup.Show`. I am keeping the existing guards: the simulation check and the early unhook once the player has rated or seen the popup. Simulated runs must still stay quiet. I am also updating the doc comment to say the handler shows the popup.

The existing test calls `ShowRatingPopup` directly, so it never exercises the trigger that is broken. It should drive the real flow instead. It starts a returning game at 200 and increments once, then asserts that `fbPopup` is active. It then sets the level to 501 and increments, so the rating popup appears at 502, and checks the rate button text and its one-time crystal payout. The 201 and 502 distances come from the intended design. I still need to confirm that `ratingPopupLevel` and the Facebook trigger actually resolve to those values.